The private dictionary mapping each ServerType to its editor's documents folder carries an unclear, meaningless name, vtSUscuLywQ. That makes the lookups that use it hard to read and maintain. It should have a descriptive name that says what it holds, with behaviour unchanged.

The property holds, for each entry of DriverEditors, the editor's Path with a closing directory separator, keyed by ServerType. Three places in this file look up a driver server type in it with GetValueOrDefault and return null when no folder exists. The name vtSUscuLywQ says nothing about any of that, so a reader has to jump to the declaration every time. I'm renaming it to DriverEditorFolders, which matches its doc comment and its DriverEditors source.

This is a pure rename. Adding a wrapper method or caching the dictionary would change more than the naming problem calls for, so I'm not doing that. Each lookup keeps its null check unchanged. I still need to search the rest of the project for other references to the old name, since the property is private but the class may be split across partial files. Existing tests of the folder lookups should pass unchanged; there is no new behaviour to pin down.